Two bugs in the Unicorn sync bookkeeping cause wrong uploads.

First, the image filter flags an article image as changed when its last check is later than the image's last change. That is backwards. Images that were edited after their last check are never re-sent, and images that are untouched get flagged.

Second, re-scheduling an article's variants goes wrong for an update request. Once one variant that is not uploaded gets turned into a create, every variant after it is also queued as a create, including ones that are already uploaded. Each variant should get the action that fits its own state.

The image Filter passes a predicate that treats a variant as changed when LastCheck is null or LastCheck > bild.LastChange. The summary agrees with it, but the meaning of "changed" says the opposite. An image needs re-checking when it was modified after we last looked at it, so the comparison must be LastCheck < bild.LastChange. I'll flip the operator and fix the doc comment to say "earlier". The null case stays as it is. When LastCheck equals LastChange, the image now counts as unchanged, and I think that is right. A test should pin down both directions: an image changed after its check is reported through onChange, and one checked after its last change is not.

In ReSchedule, the loop over vakoArtikelList rewrites the method parameter `action` to Create as soon as it meets a variant that is not uploaded. Every later iteration then sees Create. The condition `action == Create || IsUploaded` therefore passes for all of them, and uploaded variants get Action = Create instead of Update. The current doc comment even describes this as intended. I'll add a per-iteration local, variantAction, seeded from action each time, and use it for the conversion, the guard and the assignment inside the Update lambda. I could reset `action` at the end of each iteration, but a fresh local is simpler and also keeps the lambda from capturing the shared parameter.

The doc comment needs rewriting to describe per-row behaviour. A test should reschedule an article with Update where an uploaded variant comes after one that is not uploaded, and check that the first becomes Create and the second stays Update. Callers of ReSchedule probably don't depend on the old carry-over, but they are worth a quick look.